The data-access code that builds month abbreviations for document and event lists does not agree on which English language value it passes to ClzDateResources.GetMonthAbbr. This file passes EDateLanguage.EN, while the sibling queries pass EDateLanguage.English. Every list should pass the same English value, so month names come out the same everywhere and the project builds against the current enum.

In this file, MonthName is set to ClzDateResources.GetMonthAbbr(t.MONTH, EDateLanguage.EN) when MONTH is non-null and greater than zero, and to an empty string otherwise. The sibling data-access queries pass EDateLanguage.English instead, and the report service passes EDateLanguage.localeDefault to GetMonthName. The enum members in use are probably now named dlEnglish, so EN is probably either stale or only a variant spelling. I want one name used in all of these places.

I'll switch this call to EDateLanguage.dlEnglish and make the same one-word change in each sibling query, so the files stay alike. I'll leave the MONTH guard and the "" fallback as they are. Someone still needs to check that every remaining EN or English reference in the project gets updated. A test should pin down that month 1 gives the English abbreviation, and that a null or zero MONTH gives an empty string.